A D.MMSS angle such as 30°15'30" is read wrongly whenever its text loses trailing zeros, for example "30.153" instead of "30.1530". The angle routine assumes exactly two digits each for minutes and seconds at the end of the string, so short forms shift the digits and the curve results come out wrong. Any numeric form of the same value should give the same angle.

PASAR takes GRADOS as a string and copies it straight into s1. It then takes positions from the end: LON1 = Len - 5 is the length of the degrees and LON2 = Len - 3 marks where minutes start, with seconds in the last two characters, and everything before the separator is degrees. That works only if the text has exactly four decimals. Once the value has gone through a Double, as it probably does in callers using Val on the text box contents, 30.1530 becomes "30.153". The offsets then land on the wrong characters and minutes and seconds get mixed up. Very short input is also a problem, since the docs say at least five characters are needed.

I'll convert GRADOS with CDbl and write it back with Format "0.0000" before measuring its length. Then the last four digits are always MMSS, whatever form the caller used. I prefer this to changing every caller's Format, because it makes the routine itself consistent. Two side effects: extra decimals get rounded to four, and CDbl and Format follow the current culture for the decimal separator. The doc comment needs to describe the normalisation, and FR stays ignored. A test should enter "30.1530" as delta with a radius of 100 and check the derived fields. It should also check that a full value like 45.1234 still parses as before.